When the client runs under Mono on Linux, clicking the change-password link does nothing: the platform's password page never opens in a browser. The same happens with the link in a system-message notification. Users need these pages to open in their default browser.

Right now the change-password handler builds the AmendPass.aspx address from GgsWebUrl, the session ID, ut and the encrypted user code, then hands the URL to Process.Start. On Windows the shell opens a URL in the default browser. Mono does not: it tries to run the URL as a program, which fails. The surrounding empty catch swallows that, so the click silently does nothing. I'll pass the URL as an argument to xdg-open, which picks the user's default browser on Linux desktops. I'll leave the catch as it is. The notification window's link calls Process.Start(openUrl) in the same way and needs the same fix.

A test can point the BROWSER environment variable at a command that saves the page. It should then check that the link's target actually arrives, fetched with the signed-in user's session. Login probably has to keep the name and password pair that GetIndexLoginKey takes, along with CurrentUserOrageCode, so the session resolves.